When an animal bumps a rock near the eagle, it sometimes fails to turn back and keeps heading the wrong way. This happens at certain facings. It should always pick a new heading that is away from the player's direction and roughly behind itself, whatever its current rotation.

Right now the rock-bump handler in aslan_sc builds two ranges and passes each bound through Ana.Aci180. The first range is the player's heading (Ana.aaaaBas) ±75. The second is the lion's own back, 100 to 260 degrees from its facing. The code then takes the smaller bound as the min and the larger as the max. When a range crosses ±180, wrapping the bounds separately flips them, so the "range" becomes the wide complement. The overlap test then picks a heading on the wrong side. That explains why the turn-back fails only at some rotations.

My fix is to stop wrapping the bounds one at a time. Instead I shift the player's heading into the 360-degree window centred on our back, which is our y plus 180. Then I add the offsets with no wrapping at all. Both ranges now sit in one continuous frame, so the min/max and overlap logic work as written. Whatever consumes the chosen angle probably tolerates values outside ±180, since it is only a rotation, but that still needs a look. The same pattern appears in tigerav, deer, frog2, gergedan, zebra, boar, lion, crocodile and bear, so they all get the identical fix. A test should put each animal in mode 2 facing identity, push a rock onto it, and assert it ends up turned more than 95 degrees.